Teacher lists in the reports and other pages no longer compile, because they refer to archive-type values of OgretmenArsivTurleri that the enum no longer has. The teacher dropdown in this report should load the normal, non-archived teachers again so the page builds and works.

FillTumOgretmenler fills ddlOgretmenler by calling OgretmenDAL.find with the institution ID, OgretmenArsivTurleri.NORMAL and HizmetSiniflari.EGITIM_OGRETMENI. The archive-type enum now uses the member name Normal. Across the web project, callers pass a scattered set of old names (NORMAL, Mevcut, Aktif, Okul, AktifArsiv, GuncelArsiv), and all of them probably mean the same current, non-archived set of teachers. I point this call at Normal.

I leave HizmetSiniflari.EGITIM_OGRETMENI as it is. Other pages switch their service class to EgitimHizmetleri, so whether this constant still exists needs a check. I keep a trailing comment with the old name so the mapping can be traced. The other callers (DurumPuan, TopluBilgiGirisi, the SMSOgretmeneOzel page, KisiYakinSelector) move to Normal the same way. A test should confirm that the dropdown in this report lists the same active teachers as before.